Saving a scan to a pcap or pcapng file and loading it back does not give exactly the same snapshot times. Times are rounded off along the way, so a snapshot at, say, 1234567890.417035 s can come back a microsecond off. Saving and reloading should reproduce every snapshot timestamp to the microsecond, so that reloaded sessions compare equal to the originals and snapshots line up with the packets in the file.

Both writers take `network.Seen - DateTime.UnixEpoch` and split it with doubles. Seconds come from `Math.Floor(ts.TotalSeconds)`. Microseconds are `(TotalSeconds - seconds) * 1000000`, truncated to uint. At epoch times in the billions of seconds a double keeps less than one digit below the microsecond, so the fraction can come out as something like 0.4170349… and truncate to one microsecond low. The loader makes it worse: it rebuilds a double `packet.Seconds + packet.Microseconds / 1000000.0` and passes it to `AddSeconds`, which can round again. The fix is to keep everything in integer ticks. Seconds become `ts.Ticks / TimeSpan.TicksPerSecond`, and microseconds become the remaining ticks divided by 10, since a tick is 100 ns. On load, I add the whole seconds and then `Microseconds * 10` ticks. Rounding the double instead of truncating might hide this case, but it still leaves the values at the mercy of double precision, while integer ticks are exact.

`UnixEpoch` is UTC and adding ticks keeps that Kind, so the `ToUniversalTime()` call can go. Anything finer than a microsecond is still truncated, which is inherent to the format. The `interval` step after the first timestamp stays as it is. The session test should capture snapshots whose start time doubles round badly. Its helper needs to accept a start second and a microsecond offset. Then save to both .pcap and .pcapng, reload, and assert that the snapshot timestamps are identical, not only the networks.